The package code relies on bare GUID literals whose meaning is only hinted at by comments: the auto-load context on the package class, and the C# language check when classifying IIS web site projects. Readers cannot tell which UI context or language is meant, and hand-copied GUIDs can silently drift. These checks should use the standard named values so intent is obvious and typos are impossible.

Today the package is auto-loaded by a ProvideAutoLoad attribute carrying the literal "{f1536ef8-92ec-443c-9ed7-fdadf150da82}". Its doc comment only says "the UI context GUID", so nothing tells a reader when the package actually loads. Similarly, the project status check treats a project whose Kind is the IISWebSite GUID as WrongLanguage when its CodeModel.Language differs from "{B5E9BD34-6D3E-4B5D-925E-8A43B79820B4}". Only a trailing comment says this means C#. A single mistyped character in either literal would compile cleanly and fail quietly. I want the package to load once a solution exists, so I use UIContextGuids80.SolutionExists for the attribute and reword the summary to say so. For the language test I use CodeModelLanguageConstants.vsCMLanguageCSharp, which lets me drop the comment.

The same problem shows up in the GuidList classes. guidWizardPackage2010Project repeats the command set GUID string by hand, and a comment insists the two must match. I build it from guidVSPackage2012CmdSetString instead so they cannot drift. I do this in both GuidList classes and adjust their comments to match. A quick check should confirm two things: the package still loads when a solution is opened, and a C# IIS web site is not reported as WrongLanguage, while a project in another language still is.